The mission scripts (the mission itself, the objective condition base class and its subclasses) put opening braces on the same line as class, method, property and control-statement declarations. The rest of the project's style puts them on their own line. These files should be brought in line, with no change in behaviour, so they read consistently and future diffs stay clean.

ObjectiveCondition is an abstract MonoBehaviour. It exposes an OnStateChanged event, an abstract IsMet, virtual Begin and End methods, SetConditionUpdatedCallback, and a protected ConditionUpdated that invokes the stored callback with its index and then raises OnStateChanged. Each of these except the event and IsMet opens its brace at the end of the declaration line. That is the only thing I'm changing: the class and method declarations get their braces on a new line. I'm not touching logic, signatures, member order or the doc comments, so End still clears onUpdated and ConditionUpdated still null-checks both delegates before calling them.

The sibling files need the same treatment in the same pass: Mission and its nested MissionReward and MissionData, EnableGameObjectsCondition, ReachDestinationCondition, ProtectTargetsCondition, TimeLimitCondition and probably a few more. Otherwise the set ends up half-converted. Brace placement is the only style issue I'm addressing. I'm leaving single-line if statements and expression bodies as they are. No new test is needed beyond confirming the project compiles and the existing mission flow still behaves the same, because nothing semantic changes.